In the goods search test, double-clicking a result row for 宫保鸡丁 captures the dish name shown in the AddItem form by writing it into a variable called `main`. That variable probably holds something else in the surrounding test. The check should read the name from a dedicated, clearly named variable so the test stays correct and readable.

Right now the callback given to T.Modal reads textBox_name from the AddItem form and stores it in `main`, then closes the form, and the assertion compares "宫保鸡丁" against `main`. Going by its name, `main` is probably meant for something else earlier in this test, such as the main form or another value, and I still need to check that. Reusing it here overwrites whatever it held and makes the assertion look as if it checks an unrelated value. If `main` is used later in the test or in the finally block, the overwrite could also break that code quietly.

The fix is small. I declare a local `string dish = null` just before the T.Modal call, assign the textbox text to it inside the callback, and assert on `dish`. Starting at null means that if the modal never appears, or the predicate `f is StockManager.AddItem` never matches, the assertion fails clearly instead of passing on an old value. The search setup, the double-click arguments and the Keep(f) call stay as they are.